The HKEY enum in Ultra.Registry spells out an explicit (UInt32) cast on every predefined root key value, even though the enum already uses uint as its underlying type. This clutters the declarations. The wanted outcome is plain hex literals with unchanged values and behaviour.

Right now each member of the private HKEY enum, from HKEY_CLASSES_ROOT through HKEY_CURRENT_CONFIG, is written as (UInt32)(0x800000NN). The enum is declared with the underlying type uint. In C# a hex literal such as 0x80000000 that does not fit in int is already typed as uint, and the smaller ones convert implicitly as constants. So the casts and extra parentheses do nothing, and the compiler produces the same constants either way. I am dropping them so each line reads as the plain value that matches the Win32 definitions.

I keep the member order as it is, with HKEY_CURRENT_CONFIG after the performance keys. I also leave the aligned spacing alone, so the only textual change is the literal. The REGDISP enum is declared with int and is a separate concern, so I am not touching it here. Any tests only need to confirm that the numeric values of the members did not change, for example that (uint)HKEY.HKEY_LOCAL_MACHINE still equals 0x80000002. Code that casts these to IntPtr or UIntPtr for the P/Invoke calls should behave exactly as before, though those call sites are probably worth a quick look.